In the floor select screen, the local variable holding the number of stages on a floor is named `seiCountInFloor`, which is unclear and reads like a typo. Give it a name that says what it counts, so the floor list code is easier to read and maintain, without changing behavior.

In `ULFloorSelect`, while building each floor's entry, I count the `MstStage` entities whose `FloorId` matches the floor's `Id`. That count goes into a local called `seiCountInFloor`. The "sei" prefix is unclear; the comment above it says it is the floor's total stage count, and the value feeds both `StageAll` and `TrophyAll`. Renaming it to `stageCountInFloor` makes the name match the comment and the neighbouring `stageClearCount`.

The variable is local to this method, so a rename inside the method is enough. Both uses, in `StageAll` and `TrophyAll`, have to change together or the build breaks. I am not touching the fact that `TrophyAll` reuses the stage count. That implies one trophy per stage, and whether that is right is a separate question from this rename. No test is needed for logic, because nothing changes. A compile and a quick look at the floor list, checking that the stage and trophy totals are unchanged, is enough.